On the local SQLite database, saving records through the SQL builder fails in two ways. An update whose condition begins with the "where" keyword produces no statement at all. Empty dates are stored as '' and then cannot be read back. Operator and rights maintenance should save and reload cleanly.

The update builder refuses to build anything when WhereSql contains "where" from position 0 onward. So a condition that itself starts with "where" always returns "" and the update silently never runs. The check probably exists to catch a second, stray "where" further in the text. Starting the search at index 2 keeps that guard but lets a leading keyword (at position 0 or 1) through. The search stays case-sensitive, and any "where" later in the condition, such as in a subquery, is still rejected. That limit needs a look if such conditions are used.

For dates before 1753, the value builder writes ''. SQLite keeps dates as text, so reading '' back into the o_ objects would probably fail to parse. NULL is skipped by those mappings. I switch to NULL only when isAccessDatabase is set and str_单机数据库类型 is "SQLite", and leave '' for the other databases. Tests should add and update an operator on SQLite, once with an empty date and once with a real date, and check that the record reloads.